The role creator nodes register their effect configs with an explicit generic type argument on SetConfig. The compiler can already infer that type from the config passed in. The repetition is noise, and it can drift from the constructed type. These calls should read cleanly and work exactly as they do now.

In OnLoad, this house-score node calls creatorPack.SetConfig with HouseScoreBonusFlagEffect.EffectConfig as the explicit type argument. It then passes a freshly constructed HouseScoreBonusFlagEffect.EffectConfig, built from the role selector, the amount and the reason script. The skill-bonus nodes, both the role-specific one and the all-skills one, follow the same pattern. Get later looks the config up by TextKey. Since the argument's static type already fixes the generic parameter, dropping the type argument lets C# infer the same type. That should keep the call and the stored config unchanged.

The one thing to confirm is that SetConfig has no overload where inference would now choose a different method or a base config type. That probably needs a quick look at its declaration. I am doing all three nodes together to keep them consistent. There is no behaviour to test beyond existing loading: each node's Get should still find its config under TextKey.